A few spots in GameMain carry noise that makes the code harder to read: casts that do nothing and temporaries that only exist to be returned or passed on. This happens when the OP opening is spawned, when a level loads with a callback, in the exp-to-level-percent maths, and in the viewport-to-NGUI position conversion. I want these tidied up so the code reads more directly. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the opening sequence, the prefab from CommonFunction.LoadGameObject("OPED", "OP") is passed to Instantiate and the result is cast with "as GameObject". If LoadGameObject returns a GameObject, the generic Instantiate already returns that type and the cast does nothing. I still need to check that return type. In the scene-loading helper, an EventDelegate is stored in a local named function only to be handed straight to LoadLevel, so I can build it inline in the StartCoroutine call. The viewport-to-UI conversion does the same with WillMove: it builds a Vector3 and returns it on the next line. Returning the expression directly gives the same value, and the mapping comment (viewport (0.5, 0.5) to (0, 0)) stays true.

The only line that needs real care is the exp fraction added to GameMain.saveData.LevelPercent. Since _addExp is already cast to float, the division is done in float as long as ToolLevelTransExp returns an integer type. So the second cast is redundant and the result does not change. If that method returned double, dropping the cast would make the compound assignment to float fail to compile. I need to confirm its return type before touching that line. A regression check should confirm that LevelPercent grows by the same fraction for exp that does not finish a level, that the OP Director is still found, and that ViewportPos-style inputs still map to the same NGUI coordinates.